Some default keyboard shortcuts do nothing. Ctrl+H should open Replace from the text editor module, and Ctrl+S should run the shell's Save, but the global shortcut context either lacks the module's keys or points at stale command objects. Two problems show up in the Options dialog. After OK, open editors and grids do not refresh, because the change notification names the group in a different spelling from the one they listen for. The MySQL formatting settings are also not stored alongside the other groups. Shortcuts and options should work for module-supplied commands and groups too.

The shortcut manager is created in SetupUI, which runs before the modules register their commands. When the active scheme loads at that point, it binds keys only to the commands that already exist. So Replace, which the TextEditor module adds later, gets no Ctrl+H. Save is a shell command, but the UI cache later replaces its command object, so the scheme keeps a reference to the old one. Calling GetService for IShortcutManager again at startup changes nothing, because the manager already exists. My plan is to take the active scheme, unload it, load it again without defaults, and then call InitializeServices on the ShortcutManager. That happens after the modules and the command bar service are set up. Building the manager later instead would probably break anything in SetupUI that needs it.

For options, ApplyChanges raises OptionsChanged with info.Name. On Mono the registry returns group key names in lower case, so listeners that compare against "Common" never match. I will raise the event with the groupId the caller passed, which keeps the caller's spelling. The MySQL group is a separate gap. MySqlModule does not act as an IOptionProvider, so "MySql" and "MySqlFormatting" have no groups to create. I will implement CreateOptionGroup for those two ids and return null from CreateOptionPage. How the option service discovers providers still needs a look.

The tests need to pin down three things. First, the "Global" ShortcutContext must resolve Ctrl+H to the very object that FindCommand("Replace", "TextEditor") returns, and Ctrl+S to FindCommand("Save", "Standard"). Using Assert.Same catches the stale-object case as well as the missing-key case. Second, in the existing ShowEventTime dialog test, I will subscribe to OptionsChanged and assert that "Common" appears after OK. Third, before OK I will set MySqlFormatting/NewLinesLimitInSelect to false and check that the registry key under RegistryRoot plus "Options\MySqlFormatting" holds "False".

That test changes shared state, so the finally block must remove the handler and set the MySQL value back to true before the final OK session. Otherwise later tests would run with the altered setting. Every service call runs through app.Invoke so it stays on the UI thread.